When the market depth for one scrip is open and I then open the combined snap window for another scrip, both windows end up showing the same pivot and resistance levels. The later answer overwrites the first window with the wrong scrip's figures. Each window should keep the levels of the scrip it actually shows. Traders rely on these numbers, so a window showing another scrip's pivot is misleading.

The pivot-value web call returns a DataSet that carries no scrip code. Handel_GetResistanceResponseWeb passes it to both frmMarketDep and frmCombinedSnapWindow. Each window's SetResistance only checks for a row and whether its own exchange and type are B or N cash. So when TCS's answer arrives, the RELIANCE depth window takes it too. The only place that knows which scrip was asked is the request itself. I'll pass iScripCode as the async call's user state and read it back from e.UserState in the completion handler. Then the receiver hands it to both windows, and SetResistance also requires sTokenNo to equal that code. The existing segment check still filters unasked segments. Tagging the request this way seems better than tracking "last requested scrip" globally, which breaks when two requests are in flight. The combined snap window's SetResistance gets the same signature and probably needs the same token check, and I still need to confirm it.

The test opens the depth on RELIANCE (2885) and then the combined snap on TCS (11536). It checks that each window's lblPivotVal matches its own scrip's (H+L+C)/3 rounded to two places. It also checks that the depth's pivot is still RELIANCE's after TCS's answer comes in.